The typed `tap` command finds its target only by the object's exact name. When several active objects share a name, such as a "ChestMap(Clone)" under each level on the map, a tap cannot say which one is meant, and tests and typed sessions can hit the wrong object. A tap should also accept a name qualified by its parents, like "Level2/ChestMap(Clone)", so a person can pick exactly the object they want.

Today `Commands.Tap` gathers every Transform, keeps the game objects whose `name` equals the argument, and then prefers a visible one over the rest. With duplicate names, which one wins depends on visibility and search order, not on what the caller meant. I want the argument to be read as a path: it is split on '/' and the parts are checked from the end, each one against the transform and then its successive parents. A plain name still works as before, since a one-part path is just a name check. I am matching the tail only, not rooting the path at the scene top. That keeps paths short and keeps them working when the hierarchy above changes.

Edge cases: a path longer than the object's chain of parents must fail, not throw, so a null parent returns false. An empty segment from a stray slash simply won't match any name. The header comment listing the commands needs the OBJECT[/CHILD] form. A test should tap a name and a parent-qualified path and check that the right object was hit. The plain-name taps in the chest tests should keep working.